The tree view controls in the desktop frontend have fallen out of step with the current vCCAPI and common library. The drag-and-move code, and its sibling controls, still use older enum member names and import namespaces that the projects no longer provide, so the frontend does not build. Bring these controls in line with the current API so they compile again. Moving tree nodes should still reject cycles, respect "move only inside" rules, show the same error prompts with the proper caption, and write the same move entries to the change log.

The move handler in this control does several things. It rejects a drop that would create a cycle by walking the target's parents through TreeNodeHelper.GetParentTreeNodes. It enforces MoveOnlyInsideObjectType by comparing the ancestor ids of source and target. It validates the node text through CheckItemTextRules. It compares TabPageType.ExtendedType across source and destination to decide whether a dialog is needed. Finally it writes a change-log entry through ChangeLogAccessor. Every one of these steps uses enum members that the current API names differently. The code reads StandardStringTypes.Error for message box captions, ObjectTypes.Unknown as the "no type" sentinel, ValidateResults.Ok, TabPageExtendedTypes.Unknown, ModuleTypes.Unknown and ChangeLogActions.MoveTreeViewItem. The file also imports namespaces such as BaseDetailForm, Principles, Filters, Licensing, ToDoDataItem and vWinCommonLib.Miscellaneous, and the code here no longer needs them.

The cause is that the members were renamed, not that the logic is wrong. So the smallest correct fix is to switch each reference to its current name and drop the imports nobody uses. I am not adding a compatibility shim or aliases in the API. That would keep two names for the same meaning alive, and the sibling controls are being moved to the current names in the same pass anyway. For consistency they get StandardStringTypes.Question, MessageBoxInformationTitle, TabPageSecurityTypes.FULL, ModuleTypes.vCC and ChangeLogActions.Change.

The mapping is mostly mechanical. The error captions become MessageBoxErrorTitle, and the text keys, buttons and icons do not change. The two sentinels become ObjectTypes.None and TabPageExtendedTypes.None, and ValidateResults.Ok becomes OK. The change log is the one spot where I am choosing a value, not just renaming one. There is no "unknown" module any more, so these entries get ModuleTypes.vCC, which matches what the sibling control now writes for its subtype changes. The action becomes ChangeLogActions.Move. The resource key "ChangeLogActions.TreeView.Move2" and the "@@@@type|text|from|to" payload stay as they are. Both InsertChangeLog overloads, the one for dynamic items and the one for static items that also carries the external identifier, need the same two arguments changed.

Some edge cases depend on the sentinel meaning what the old one meant. ObjectTypes.None is passed to GetParentTreeNodes as "any type". The guard on MoveOnlyInsideObjectType only works if node types without the rule actually hold None. That is probably the default, but I still need to check how NodeObjectType is initialised and loaded. If unconfigured types end up with a different value, every move would fall into the ancestor comparison. The same applies to TabPageExtendedTypes.None, which the redundant-move check and both tab-page comparisons treat as "plain page, ignore". Existing change-log rows and anything that filters or displays them by module or action code also deserve a look. The numeric values may differ between the old and new names, and that would affect how history written before this change shows up next to new entries.

Beyond this file, the other tree view partials, the license import helper, and any other caller of the renamed members need the same treatment. Builds will catch most of these, but any place that casts these enums to int or persists them needs a closer read.

A test should confirm that the frontend compiles, and then exercise the move path. Dropping a node onto its own descendant should do nothing. Moving a restricted type to a different ancestor should show the MoveOnlyInsideParent message with the error caption and leave the tree unchanged. A valid move should write exactly one change-log entry tagged ModuleTypes.vCC and ChangeLogActions.Move, with the expected payload string.